DetailedObservationTabbedPage has hard-to-read names. There is a misspelled property, TempGeoLOcation, and a nested helper class called cz that builds the rockfall hazard item template. Maintainers want these renamed to clear, correctly spelled names so the page's partial files are easier to understand, with no change in behaviour.

The page is split across several partial files. The property TempGeoLOcation is set from lItemObs.OGeolocation when a web observation loads, and later passed to AddObservation when a new observation is pushed. The nested sealed partial class cz holds a back-reference root and provides LoadDataTemplate, which is used as the HazardRockFall item template. The class name says nothing about its purpose, so I am renaming it RockfallTemplate, and I am fixing the property's casing to TempGeoLocation.

Because cz is partial, every declaration of it has to be renamed in the same step or the build breaks. The same goes for every read and write of the property. While I'm in there, I'm also renaming the Maintem_Clicked handler to MainItem_Clicked. Its XAML Clicked binding probably needs the same rename, so I need to check that.

In ShowImages I'm dropping the (Guid) cast on GuidID. That only compiles if GuidID is already a non-nullable Guid, so I need to confirm its type first.

A test should confirm that the rockfall list still renders and that AddObservation still receives the geolocation.